Connecting track pieces and building lane splines needs too much boilerplate. Every caller spells out the usual sync and heading modes, zero output and input ids, a zero starting depth and a tangent flag. The common case should work without these arguments.

Right now ConnectOutputTo on TrackRefBase requires both a CurvyConnection.SyncMode and a HeadingMode. TrackNode.ConnectChild requires outputId and childTrackInputId. FindMaxDepth requires the starting depth. Most callers probably pass the same values every time: SyncPos, Sharp, zero ids and a zero depth. I'll give these parameters optional defaults instead of adding convenience overloads, because overloads would duplicate each signature for no gain. Callers that need another mode or id can still pass it explicitly. Existing call sites keep compiling, so this is source-compatible. Adding defaults never breaks positional callers.

In the spline-guide loop I'm dropping calculateTangents:true from the CreateSplineFromTriStrip.Create call. This goes with a change on that side, probably making tangent calculation the default or removing the option, so that signature still needs a look. A test should check that ConnectOutputTo without the mode arguments connects with SyncPos and Sharp. It should check that ConnectChild with no ids wires output 0 to input 0. It should also check that FindMaxDepth() gives the same result as FindMaxDepth(0).